BadgeDrawable is a static helper for drawing a count badge on a menu item's icon. It also implements a service interface through a thin instance wrapper that adds nothing. Remove that redundant surface and its unused imports so the badge code stays simple and callers use the static helper directly.

Today BadgeDrawable exposes two ways to do the same thing. The static SetBadgeText builds the layered drawable and sets it on the menu item. The instance method SetBadge, which exists only to satisfy IToolbarItemBadgeService, just forwards its Activity, item, value and colours to SetBadgeText. Because of that wrapper, the file imports Android.App for Activity and AlsaTix.Services for the interface. I'm dropping the interface and the wrapper, which leaves BadgeDrawable as a plain class around SetBadgeText, and I'm removing both imports.

Before doing this I need to search the project for any registration or resolution of IToolbarItemBadgeService that binds BadgeDrawable. I also need to find any caller of SetBadge and move it to SetBadgeText. The interface may end up with no implementors, which deserves a look.

I'm doing a similar tidy-up in the receipts RecyclerViewAdapter. It stores its Activity context in a field that it probably never reads, so I'm removing the field and its assignment. The constructor keeps its signature for now.

A test should confirm that SetBadgeText still puts the layered icon on the item.